The NOA updater lists the chosen month's events between the start and end days, but it never saves them. After an update, the GRNOA table still lacks those events, so the list is only a preview and the data must be loaded some other way. The update should store the events that fall within the limits under the NOA file source and keep listing them. Running the same month again must not add duplicates.

Right now the button handler reads the month's tables. If any exist, it builds an EQJob over the downloaded file and runs the Greek archive import on it. It then lists each quake whose Original.EventDate is at or after datStart and before datEnd. Nothing is written anywhere, and events outside the limits stay in job.Quakes. To store them I want the existing write pass for sources without IDs, which matches incoming events by time and position against stored ones. That pass expects the per-job state StartJobFileProcessing normally resets, so the controller needs an entry point that performs that reset, takes an already-parsed job, and writes it under a class code and file source. I'll call it with "GRNOA" and "noa". That reuses the duplicate matching instead of inserting rows directly, which would duplicate on every rerun.

The job has to hold only the in-range quakes. I'll delete the others inside the listing loop by ID. Deleting while enumerating is a problem, so I'll iterate over a copied list. The stored-event window comes from EarliestFileDate and LatestFileDate. I'll set them as yyyy-MM-dd strings so they act as DateTimeAsString prefixes, which probably keeps the end day exclusive, matching the listing's `< datEnd`. I still need to check how the write pass compares those bounds. The test should click twice and check that exactly the two in-range events are stored under FileSource 'noa'. It should clean up those rows and close the data class's config connection afterwards.